The business analysis report assembly carries namespace imports from SCM, FIN and other application assemblies that it does not use. That makes it hard to build and load the reports in a lightweight test host against a test database. The reports should depend only on what they actually use, and FoodKindRptCommon should keep inheriting from the DE core report base class.

FoodKindRptCommon imports several namespaces it never references. These include Kingdee.BOS.App.DataEntity, Core.Native, Performance, IxbeNo.Core.SCM.Enums, and three IxbeNo.SCM.App namespaces (Core.Export, Core.Report and Stock.Report.EntryBalRpt). It also names its base class simply as SimpleRptBase. That name resolves through IxbeNo.DE.Core.Report, but IxbeNo.SCM.App.Core.Report is imported too and probably has a type with the same name. So which base class gets used depends on the imports, and the class is tied to an SCM assembly it otherwise does not need. I am removing the dead imports and writing the base class as IxbeNo.DE.Core.Report.SimpleRptBase. The qualified name keeps the intended base class no matter what imports come back later. Simply dropping the SCM import without qualifying would work today, but it would stay fragile.

The sibling report files in the namespace get the same cleanup: unused SCM, FIN and DE imports go. Where a short BOS.Core.Report name relied on surrounding namespaces, I write it out as Kingdee.BOS.Core.Report. Some files may still need a FIN HS import, which is worth a look but stays as is. A test should build the reports through the host on the test database and check that they still produce their rows. That confirms the assembly loads and FoodKindRptCommon compiles with the DE base class.